In phase 3 of the hint star animation, every star's fade-out is timed by star 0's timer rather than by its own. Stars whose timers differ from star 0's therefore fade at the wrong moment, out of step with their own rotation. Each star should fade on its own phase-3 clock, and this should hold in every level that uses this hint animation.

In the phase-3 hint loop, each star's position is computed from timeOfAnimationHint3[i]. Its alpha, however, is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, and the result is clamped at 0. The fade is tied to star 0's timer, not to the star being drawn. If the timers differ, a star can disappear before or after its own motion finishes. The comment above the line even says that every star uses star 0's clock. The fix is to index the timer by i, which makes the alpha consistent with the position math. I'll rewrite the comment so it says each star fades on its own clock.

The formula and the clamp at zero stay as they are. Only the timer index changes, so the fade timing for star 0 itself is unchanged. The same line with [0] appears in many Level classes. Each one needs the same one-index fix and a matching comment update, and I should check the remaining levels too. A test should give two stars different phase-3 times and check that each one's alpha reflects its own time. It should also check that the alpha never drops below zero.